In the collection view, selection is lost or moves to the wrong item when the items source changes in place. In the "Pull to Refresh" demo, for example, I tap a message, then pull to refresh. A new message is inserted above it, and the highlight stays on the old position instead of following the message I tapped. Selection should belong to the data item, not to its position. A selected item should stay selected as other items are inserted or removed around it, and the reported selected indexes should show where that item sits now.

Right now the control keeps selection as a `List<int>` of item handles called `selectedIndexes`. `GetItemViewType` checks whether the handle is in that list. `ItemTap` adds or removes handles, and `OnItemsSourceChanged` clears the list. A whole new ItemsSource resets selection, but a collection change on the same source probably rebuilds the adapter without touching the list. The stored handles then point at whatever item now sits at that position. Pull to refresh inserts a new message, so every handle at or below the insertion shifts, and the highlight stays at the old index while the tapped message moves down one slot.

The fix I want is to store the selected data objects themselves, as a `List<object>`. I could try to adjust the handles on every collection-change notification, shifting them on inserts and dropping them on removes. That means handling each NotifyCollectionChangedAction, Reset, and grouping, which is easy to get wrong. Keeping the items makes the stored state independent of position. `GetItemViewType` asks whether `GetItem(itemHandle)` is in the list, and `ItemTap` removes or adds `GetItem(itemHandle)`, keeping its single and multiple selection rules as they are.

`SelectedIndexes` stays an `IReadOnlyList<int>` so existing users keep the same contract, but it is now computed on each read. It maps each selected item to its current handle through a new `IndexOf` on `ListViewDataAdapter` that wraps `items.IndexOf`. Items that have left the source come back as -1 and are filtered out, so a removed item quietly drops out of the reported indexes even though the stale object stays in the list. Lookups use Equals, so two equal items would both look selected, and that probably needs a look. A full ItemsSource swap still clears selection. The property is now rebuilt on each access, which is fine for small selections, and I need `System.Linq`.

The test should open the Pull to Refresh demo, tap index 1, and trigger a pull to refresh. It should then assert that the view types of the first four indexes are Item, Item, Selected, Item, showing that the selection moved down with the inserted message.